The order-data serialization code and nearby API code are cluttered with explicit casts that do nothing: boxing nullables and enums to object before AddValue, and similar needless conversions elsewhere. We want them removed so the code reads cleanly. What gets serialized must not change: null stays null, and enums keep their enum type.

In GetObjectData, the nullable and enum members are cast to object before being passed to info.AddValue. These are CookingStartTime, CookingFinishTime, CookingTime, ServeTime, PrintTime, Course and Status. The comments explain that the cast picks the object overload. As far as I can tell, SerializationInfo has no overload that takes a Nullable<T>, and an enum has no implicit conversion to the integral overloads. So the object overload is the only one that applies even without the cast, and the cast is redundant. I need to confirm that each of these members really is a nullable or an enum and not a plain primitive. If one of them is a primitive, dropping the cast would switch it to a typed overload and change what is stored.

The same cleanup applies to TaxPercent in the two sibling order-data classes. It also covers the interface casts and the explicit nullable casts in conditionals in the API and projection code. The existing comments stay true, because the object overload is still the one that gets chosen. A round-trip serialization test should check two things. A null CookingStartTime or TaxPercent must deserialize as null, and Course and Status must come back with their enum type rather than as integers.